The handler names in the main form's map view event wiring no longer line up with the names the handlers carry in the partial class that defines them. Several of those handlers are being renamed there, some because the old name described something other than what the handler does. For example, the method that refreshes the edit and selection buttons when the map's selection changes is called OnGridUnloaded. The subscription block must keep building and keep routing every map view event to the same behaviour as today. Nothing the user sees should change.

The constructor code attaches a long run of handlers to MapView through its Add… methods. Each handler is attached once per form instance, all before the initial refresh. The bodies live in the map view events region of the other partial file, and some of them are being renamed there. OnMapViewChanged, which writes the operation message to StatusLabel and reports failures, becomes OnSourceAdded. OnGridUnloaded, documented as the selection-changed handler, becomes OnSelectionChanged. OnMapDismissed, OnItemChanged, OnFeatureProcessingCompleted, OnStatusChanged, OnMapChanged, OnTableViewReset and OnMapClicked also get new names. I can't see the bodies of OnDataChanged, OnTaskFaulted, OnGridRefreshed and OnGridReset, but the new names this block uses for them are OnMapTitleChanged, OnMapTabClosing, OnLayerDescriptionChanged and OnAutoRefreshToggled. Once the definitions move, every old name in this block stops resolving, so the wiring here has to follow.

What I want is a pure rename at the call sites. Every event keeps its registration method and its explicit delegate type, such as EventHandler<OperationEventArgs>, EventHandler<FeatureProcessedEventArgs> or EventHandler<ContextCancelEventArgs>. Only the method name changes. I keep the order of registrations as it is, because the comment relies on everything being attached before the refreshes that follow. I don't touch the handlers whose names stay, such as OnLayerStateChanged, OnExtentChanged, OnLayerCreated, OnMapLoaded and OnMapUnloaded.

One alternative would be to leave the old names in place as thin forwarding methods, so this block never changes. I'd rather not. Two names for one handler is exactly the confusion this work is meant to remove, and forwarding methods would invite new code to subscribe through the stale name.

The subtle risk is that two old names come back as different methods. OnMapViewChanged now names the (object, EventArgs) method that calls RefreshAll, not the operation-ended handler. OnMapChanged now names the method that calls RefreshSelectionButtons, not RefreshAll. Because C# delegates are contravariant in the argument type, a leftover reference to OnMapViewChanged inside new EventHandler<OperationEventArgs>(…) would still compile. It would silently bind to RefreshAll instead of updating the status label. So I have to map each registration by the body it used to reach, not by matching names. For example, AddViewChanged must point at OnSourceAdded and AddFeatureRefresh at OnMapViewChanged.

Apart from this block, I still need to search the whole project for the old names. Designer files, other partial pieces, or places that detach handlers could refer to them. The comment says nothing in this file detaches them, but that says nothing about other files. Any reflection or string-based lookup of handler names would also need a look, since the compiler won't flag it.

For testing, the aim is to prove that behaviour is unchanged. An operation ending through the view-changed event should still set StatusLabel.Text and show a failure that was not cancelled. A content change should still refresh both the edit and selection buttons. A source reset should refresh only the edit buttons. A click should refresh only the selection buttons. A feature refresh, a dismissal and an item change should each still call RefreshAll. The extent-changed FeatureProcessedEventArgs path should still hide progressBarItem1 and show the ready text. A check with the old and new wiring side by side, or a test that raises each event and asserts the refresh calls, would catch a crossed binding that compiles cleanly.